The character-to-key mapping in the app's key code conversion has redundant `(int)` casts on char differences. They make the arithmetic look unsafe and add noise. This is part of a wider cleanup of redundant code across the app. The mapping must behave exactly as it does now.

The conversion maps '0'–'9' to s3eKey0 plus the digit offset. It maps 'A'–'Z' and 'a'–'z' to s3eKeyA plus the letter offset, so 'c' and 'C' both give s3eKeyA + 2. Anything else falls back to s3eKeyFirst. Each offset is written as `(int)(ch - '0')` and so on. In C#, subtracting two chars already yields an int, and adding an int to an enum value gives the enum type. The explicit cast changes nothing, so I drop it. The expressions then match the comments beside them.

I keep the range checks and the order of the branches exactly as they are. I rely on the same assumption as before: the key enum has consecutive digit and letter members. This cleanup matches the other simplifications in the same sweep, such as removing the discarded GetNativeAPI lookups and the ternary that returned true or false.

A test should check the boundaries of each range: '0', '9', 'A', 'Z', 'a' and 'z'. It should also check that a lowercase letter maps the same as its uppercase, and that a non-alphanumeric character returns s3eKeyFirst.